In DownloadDetail, the method that builds the previous/next links for a download page takes two tables named dt1 and dt2. The names do not say which table holds the previous neighbour and which holds the next one. Anyone reading or changing the code has to trace the callers to find out, and it is easy to swap them. The parameters should have names that state their roles. This should match the renaming being done in the sibling Job pages, and the generated HTML must stay exactly as it is now.

CreatePN takes two DataTables. If the first has any rows, it writes a "to_prev" span with lblPrev.Text and a link built from "D-" plus that row's PageName, with the row's Title as both the title attribute and the link text. The second table produces a "to_next" span the same way using lblNext.Text. Each span is written only when its table has rows, so the first or last download shows one link or none. The method itself knows which table is previous and which is next, but the names dt1 and dt2 hide that.

I'm renaming the parameters to dtPrev and dtNext and updating every use inside the method. I'm not reordering the parameters or wrapping the pair in a small type. Keeping the signature positionally identical means no caller has to change, since callers pass arguments by position. It also matches JobDetail.CreatePN, which gets the same rename. Probably the callers already pass previous then next, because the first table feeds the to_prev span. Still, I'll check the call site to make sure the new names match what is actually passed. If the order were backwards, the rename would make a wrong label look deliberate.

Nothing else has to change: the HTML, the "D-" prefix, the classes, the row checks and the use of strLanguage all stay the same. A test should confirm that output is byte-identical for three cases: both tables populated, only the previous one, and only the next one. With both empty, the method should return an empty string.